The local-database sync in sincroForm clears the LISTINO, PROMO and DESTINAZIONI tables and reads each table's column layout with the terse `Call New ... .Method()` form. That form is unusual in this codebase, hard to read and step through in the debugger, and awkward for anyone maintaining the sync. I want these statements written as ordinary statements while keeping the sync's behaviour exactly as it is: each table is emptied, then refilled from the downloaded data.

Right now the method that saves downloaded data opens a connection inside a Using block. It prepares and runs a parameterised command with COD_CF set to "-1" and calls Scrivi for CLIENTI. For LISTINO, PROMO and DESTINAZIONI it creates an OleDbCommand and runs a "DELETE * FROM" on it in one `Call New` expression, then calls Scrivi. Scrivi does the same with an OleDbDataAdapter: it fills an empty DataTable from "SELECT * FROM tabella WHERE 1=0" to learn the local columns. It keeps the downloaded columns that also exist locally and builds a parameterised INSERT from them.

The `Call New` idiom works, but it hides the object, so I can't inspect it in the debugger or reuse it, and it reads oddly. I'll give each object a named local and then call the method. The simplest fix is to reuse one command variable and change its CommandText. Separate names keep each step readable on its own. They also don't clash with `cmd`, which already exists both in the Using block and later in Scrivi for the INSERT. So I'll use cmdListino, cmdPromo, cmdDestinazioni and daColonne.

The order must stay the same: each delete runs before its Scrivi call, and the column probe runs before the column filtering. The SQL text stays the same. No other file depends on these statements. A check should run a sync against a local database that already holds rows. It should confirm that LISTINO, PROMO and DESTINAZIONI end up holding only the new data, and that Scrivi still inserts only the columns present locally.